Killing a creep gives experience to the killer and to nearby party members, but it does not count toward anyone's kill quests. A quest like slaying the hub's slime can never progress. Kills should count for the killer and for party members within the quest-point range.

Today, when a creep dies, the code loops over `_earners`. It grants `GainExp` to the killer's player, and to any earner within `_sl._partyExperienceProximity` of the killer. Quest progress is never told about the kill, so creep-kill quests stay at zero. The new hub quests, such as Slime Cull, depend on this.

I'll add a second pass over the same earners. It uses the same "killer or within range" test, but measures against `_sl._partyQuestPointProximity` rather than the experience range, because quest credit and experience credit should be tunable on their own terms. Each qualifying earner gets `_pQuest.Target_Query_CreepKillProgress` with the creep's `_creepName`. I keep it as its own loop rather than merging it into the experience loop, because the two ranges can differ. I still need to confirm that the quest-point proximity setting and the kill-progress target method exist, and that they match by creep name.

A test should pin down the following for a solo player: killing the slime with Slime Cull held completes the quest, pays its rewards once, and moves it to finished.